Across the project, each Oracle query creates its reader ad hoc by calling ExecuteReader straight into the declaration. We want every reader declaration to start from one shared helper, applied the same way everywhere, while each query returns exactly the same data as today.

In this file, two methods open the connection inside a try block and declare an OracleDataReader by initializing it from cmd.ExecuteReader(). One then loops with Read and pulls nota_inicial and other fields. The other calls Read once and takes chave_nfe. Many other files use the same one-line pattern, so I will apply one mechanical change everywhere. Each declaration is first initialized from a helper on Classe, and the reader from ExecuteReader is then assigned to it. The Read loops, field access and try/catch flow stay as they are.

Because the helper's value is overwritten immediately, I still need to check that it does not open or hold anything that needs closing. In one file the reader is declared with var, so its type now comes from the helper, and I must confirm that type is OracleDataReader. Tests should show both methods read the same values as before and that errors still reach the existing catch.